The presentation character manager base no longer fits the reorganised namespaces and interfaces. It still imports the view quests and visitors-queue namespaces it does not use. Its `Room.RoomType` reference in `TransferCharacterRequest` is no longer unambiguous. Code that needs the character-interaction and actor-shared-data providers cannot be given this manager. The class should build cleanly and be usable in those roles without any change in behaviour.

Right now `PresentationCharacterManagerBase` implements only `IPresentationCharacterManager` on top of `BasePresenter`. It imports `GalraLio.MyGym.View.Quests` and `GalraLio.MyGym.Logic.VisitorsQueue`, and nothing in the class appears to use either. `TransferCharacterRequest` takes a `Room.RoomType`. With `GalraLio.MyGym.View.Rooms` and other room-related namespaces in scope, `Room` is probably read the wrong way. So I will write the parameter as `Data.Room.RoomType`, which resolves from the enclosing `GalraLio.MyGym` namespace. I prefer that to an alias or to dropping a using, because the class may need those other room namespaces.

The same cleanup runs through related files. They drop stale usings, move from `RoomType.Gym` to `RoomType.Club` and from `RoomType.None` to `RoomType.Invalid`, qualify `Events.CharacterLevelUpEvent`, and have the logic person manager implement `IPersonManager`. To match that, I will declare `ICharacterInteractionProvider` and `ICharacterActorSharedDataProvider` on this presenter so consumers can take it through those interfaces. I still need to check that the base class, or a subclass, already has every member those interfaces require, and that the `Providers` using brings them into scope. Behaviour should not change. A test should confirm the project compiles. It should also check that a transfer request still reaches the actor for a valid id, and that the manager can be cast to both provider interfaces.